The story condition solver mishandles several expressions that writers use. A parenthesised or negated namespaced variable, padding spaces, and negation beside && or == may evaluate wrongly. A bare unknown variable may pass validation. "Book.Lied = true" with spaces around = does not store true. Branching should follow the script.

The existing cases in OperatorsFollowTheirPrecedence cover binary operators, and the failure test covers broken expressions and mismatched types. Neither covers negation of a namespaced variable, parentheses around a single namespaced variable, or outer whitespace. I still need to check how the solver tokenises these. I suspect the "Book." prefix is only stripped in some code paths, and that "!" binds too loosely or not at all. "!Met == Lied" must read as (!Met) == Lied, so negation has to bind tighter than comparison.

Validation should reject a lone unknown name like "Ghost" and its negation "!Ghost". It should not treat them as falsy. For assignment, CalculateEquation has to trim both sides of = and parse "true" as a literal, then write it under the bare key "Lied". The tests should pin each case, including the stored value in variables.all["Lied"].boolValue.